When fetching the list of conversations the user has muted on the network fails, the error ends up in the sync log twice. The settings service writes the exception to its own sync-session logger and then rethrows, and the caller logs the same exception again. This duplicates entries and clutters the logs we rely on when diagnosing sync problems. The service should still surface every failure to its caller, unchanged, but should leave logging to the caller. Each failure should appear once in the log, with the behaviour and return value on success unchanged.

Right now GetMutedConversations wraps its whole body in a try/catch. It builds an HTTP/1.0 GET for the muted settings path, using the escaped MDN and login token, and sends it over a StreamSocket. It reads the response until the stream ends and throws InvalidOperationException if the status line does not start with a 200. Otherwise it returns the non-empty lines of the body. The catch writes the exception to a static Logger created with LoggerSessionType.Sync and then rethrows. The doc comment already says the method throws when the service fails. The logging is the only thing the catch adds.

The duplication comes from that catch. Callers receive the exception and, judging by the complaint, probably log it themselves, so every failure is recorded twice. I still need to check the call sites of GetMutedConversations to confirm that each one actually logs, because removing the service-side log from a caller that swallows silently would lose the record entirely.

One option is to keep the catch and drop logging at the call sites, but that spreads a policy decision into a low-level transport method. It also leaves the service owning a logger for one purpose. The cleaner split is to make SettingsService a thin service that only throws: remove the try/catch, the static Log field, and the WELNEFEN.Global.Log using, which then has no use in this file. The body keeps its shape, only losing a level of nesting. The `using` on the socket still disposes it on both the success and throw paths. I will also update the doc comment to say the caller is expected to log.

On the edge cases, behaviour is otherwise identical. A connect failure, a socket read error, and a non-200 status all propagate with the same exception types and messages as before. Previously `throw;` preserved the stack, and now there is simply no intermediate frame. A body with no CRLFCRLF separator behaves as before. IndexOf returns -1, so Substring starts at index 3. I am not changing that here.

For tests, I want coverage that a non-200 response still raises InvalidOperationException whose message contains the status line, and that a 200 response yields the body lines with empty lines dropped. At the caller level, a failure should produce exactly one log entry. If the logger can be observed, that check pins down the point of the change.